A date filter saved from a paged list, such as the data import batches list, cannot be restored. Saving works, but loading it back fails, so the user's named filter is lost. It should load back as the same filter type with its name intact, the way the other date filters do.

BLDateWithPagingFilter derives from BLDateFilter. It has constructors taking an IServer and taking nothing, but no SerializationInfo/StreamingContext constructor. Its own doc comment points out that, unlike its siblings, it lacks one. Deserialization through BLBaseFilter.DeserializeFilter probably relies on ISerializable-style construction, so the runtime cannot rebuild this type and the round trip fails. The fix the code itself points to is the protected constructor that the siblings already have, forwarding to BLDateFilter's (si, ctx) base. The paging variant adds no state that needs its own serialization, so a pure pass-through is enough. The comment that mentions the missing constructor also has to go, because it will no longer be true.

For the test, I create the internal type by reflection with a ServerConnect and give it a name. I serialize it and deserialize it against the same server. Then I assert that the loaded object has the exact paging type, not the base date filter, and that the name survived.